Whenever the project search dialog is opened from the picker and then closed, the form is never disposed. Its handles and resources pile up until garbage collection runs, or stay longer. The search form should be released as soon as the dialog closes, whether the user confirms or cancels.

Suchen creates a new ProjektFormular in search mode and shows it modally with ShowDialog against ParentForm. On OK it copies AktProjekt into Projekt and returns true. Otherwise it returns false and leaves the selection as it is. A form shown with ShowDialog is not disposed when it closes; only Close on a modeless form does that. So every search leaves behind a live form that holds window handles and whatever else ProjektFormular owns. Repeated searches make this worse.

I wrap the form's lifetime in a using block so Dispose runs on every exit path: both returns and any exception from ShowDialog. A try/finally would also work, but using is the idiomatic choice, and the form is not needed after the method returns. AktProjekt is read before disposal, so that stays correct. One thing still needs a look: whether the returned project object depends on the form's resources in any way, which is probably not the case. A test should confirm that the form is disposed after both the OK path and the cancel path, and that Projekt is set only on OK.